Several internal helpers share the misleading name RegisterGroup, even though one checks whether a stamp, sound or text annotation name is standard and another converts RGB to CMYK. Give each a name that says what it does, without changing behaviour, so the callers read correctly.

In this file, PdfRubberStampAnnotationName.RegisterGroup is an exact, case-sensitive match against the standard stamp names, and it returns false for null and for any other string. The rubber stamp annotation uses it in two places. One is the StampName setter, which decides whether to store the matching standard name and redraw the appearance. The other is the Opacity setter, which decides whether to call CreateAppearance. Nothing is registered and no group is involved, so the name hides what the method does. The sound and text annotation name classes have predicates with the same name, and PdfColorUtility has an RGB-to-CMYK routine that is also called RegisterGroup.

I'm renaming the three predicates to the shared name IsKnownName and the color routine to RgbToCmyk. I'm not merging the predicates, because each checks its own list of names. The bodies stay as they are, so a custom stamp name still skips the redraw. The calls in the color transform code need updating too. Other callers probably exist and need a look, and the compiler will catch any I miss. I'm adding no tests for behaviour. The existing tests for stamp names and color conversion should still pass.